The bet-menu test no longer matches the game it runs against. The betting levels now hold twelve pals and cap the bet at 13 companions. A tap on a button whose collider is off is now refused, as NGUI would refuse it. The test still expects a 20-companion ceiling and assumes a greyed-out right arrow still reacts. It should check both the candy limit and the level's companion limit as a player would meet them.

Today `HeldBetButtonsSpeedUpWithinCandyAndThresholdsAndThePlayPaysTheBet` grants 500 candy and holds the right arrow until the candy runs out, expecting "500 17 1000". That holding also disables the right arrow's collider. The test then adds 1500 candy and holds the right arrow again, expecting "1267 20 2534". That second hold only worked because taps ignored collider state. Now a tap on a disabled collider is refused, so after reaching the candy cap the right arrow can't be pressed until something re-enables it. The betting levels' `maxBetPalCount` is now 13, so 20 is unreachable anyway.

I'll start with 100 candy so the candy cap bites early. The first assertion becomes "100 11 200", with the right arrow still locked and the left one live. After adding 1500, a short hold on the left arrow steps down and should unlock the right one. Holding right then stops at the level's cap: "160 13 320". StartLevel should then leave 1600 − 160 candy. I'll add a comment on why the step down is needed. The test should pin down that the right arrow stays locked at the candy cap and that the level's companion cap, not candy, is the second limit. I'll keep the energy, scene and LevelToLoad checks as they are.